Several methods in the tax module assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" warning. Return the value directly instead, with no change in behaviour.

In the method that builds the express-send activity, the result of _getActivitySetFunc().GetExpressSendActivity(...) goes into a local named express, which is then returned straight away. The method that builds the view-document arguments does the same: it assigns a new ViewDocumentEventArg to arg inside the readonly unit-of-work scope and then returns it. Neither local is read anywhere else, so they add nothing. The same cleanup is probably happening in neighbouring code, such as the name-creator activator, the packager choice and the background scheduler.

Returning the expression directly keeps evaluation order and arguments exactly the same. The ViewDocumentEventArg is still built inside the using block, so the scope is disposed only after the object exists, just as it is now. The CanSign check and the null fallback in the express path stay as they are. No new test is needed. Existing tests of these paths should still pass and pin down that the returned objects are unchanged.